The method in StageList that spawns a stage holds the new instance in a local named `obj`. That name says nothing about what it holds and makes the spawning code harder to follow. The variable should have a name that says it is the stage. Behaviour must stay exactly as it is.

After destroying the existing children, the method instantiates the prefab at `stageList[stageNo - 1]`. It parents the instance to this transform, zeroes its local position and rotation, and activates it. It then stores its StageInfo in `selectStage` and returns a fresh GetComponent<StageInfo>() call. The local holding the instance is called `obj`, which reads poorly next to the StageInfo lookups. A name like `stage` makes the intent obvious, so I'm renaming it.

This is a pure local rename inside one method. Nothing outside the method can see the name, so no other code needs to change. I'll keep everything else as is: the parent assignment, the transform resets, and the duplicated GetComponent call used for both the field and the return value. Folding those together, or using SetParent, would be a separate change. A test, if any, only needs to confirm that loading a stage still returns the same StageInfo that becomes the selected stage.